The "load everything" helpers, such as ALL_DivorceAttachmentType, each call their model's ALL method with a hard-coded page number of 1 and page size of 25. These defaults are copied across many model files. They should come from one shared place, so the default paging can be changed once and stays consistent everywhere.

Right now ALL_DivorceAttachmentType calls DivorceAttachmentType.ALL("", 1, 25) and passes the result through Utils.V and DTO.DivorceAttachmentType. Sibling helpers repeat the same literal 1 and 25, among them JobHotelStay, DiscountType, AssignedTask, Course, Todo and UserGroup. Because each copy is separate, changing the default page size means hunting down every call site, and any one that is missed drifts out of line. I am adding two shared defaults to the Utils class, PageNumberDefault and PageSizeDefault, and pointing every such call at them. Each file can then write Utils. or MyCode.Utils. according to its namespace imports.

I am keeping the explicit-argument style instead of using optional parameters on ALL. The GET_ overloads pass real paging values, and changing ALL's signature would reach further than this change needs. The new constants should probably keep the values 1 and 25, so that today's results are unchanged. A test should check that ALL_DivorceAttachmentType still returns the same first page as before. Call sites I have not updated yet still need a look.